Some proxy classes refer to game types as DalraDor.Input.InputStatus, DalraDor.Config.ConfigData and similar. Depending on where the proxy's namespace sits and what else is in scope, the compiler can resolve that leading DalraDor to the wrong thing, which breaks the build. These references should always mean the root DalraDor namespace, so the interop layer compiles no matter what other DalraDor names exist.

LuaInputState writes DalraDor.Input.InputStatus without qualification in three places: the InputStatus property type, the generic argument to Il2CppObjectPool.Get inside its getter, and the constructor parameter. C# resolves the leftmost identifier of a dotted name by searching from the innermost scope outward. So if the enclosing namespace, or anything brought into scope, contains a namespace or type also called DalraDor, lookup stops there, and Input.InputStatus is searched inside the wrong container. As more types are declared under DalraDor across the project, a collision like that is probably what breaks these references. Renaming namespaces or adding using aliases would mean touching many files and could introduce new conflicts. The global:: prefix pins lookup to the root namespace and is already used in nearby code, for example SoundFile's base type global::Il2CppSystem.Object.

Every occurrence needs the prefix, including the type argument to the pool, not only the declared types. The same fix applies in LuaConfigAPI, EmotePlaneManager and SoundFile, and the other proxies still need checking for unqualified DalraDor references. Runtime behaviour stays the same: the getter still reads the pointer at the field offset and returns null for a zero pointer. The main check is that the project compiles. A test should confirm that InputStatus still returns a wrapper of the expected type and returns null when the field is unset.